The pointer voltmeter's property panel is broken. Opening it does not give one usable row for each of its settings: the component name, full-scale current, the three resistances, the large-range current and the "show parameters" switch. Typing a new resistance and clicking OK also does not change the meter's circuit. Other devices, such as the resistor, already work with the shared property form. The voltmeter should behave the same way, so users can adjust it like any other device. A test should cover this so it does not break again.

The voltmeter's SetPropertyPanel fills Lab3D.propertySets with seven entries. Their strType values are "text", "float" and "all". The resistor's sets work with _CommonPropertySetting_S, and that form builds its rows from type tags in bracket form. So I think the voltmeter's odd type strings are why its form stays empty or comes out wrong. I will change them to "[S]" for the name, "[F]" for the five numeric fields, and "[B]" for the show-parameters flag. The names, units, values and isCanInit settings stay as they are.

The main work is in the test class. PutForm registers one form prefab under the name "电阻", plus the input-field and toggle row prefabs. The voltmeter opens whatever labObj.settingDialogName points to. I expect that to be "YiBiao_ZhiZhengShi_ZhiZhengShi_DC_Setting", but I still need to confirm it in the device's lab object data. I could copy the block that builds the resistor form, but then two copies would drift apart. Instead I will turn it into a PutForm overload that takes the dialog name. The existing PutForm will call it twice and then register the two row prefabs as before.

SetResistor has the same problem. It sets lastSelectedGmeObjName, sends SetPropertyPanel, instantiates the dialog and steps a frame so the form's Start runs. None of that is specific to resistors. I will move those steps into an OpenForm helper that takes an ElectricsDevice and returns the _CommonPropertySetting_S. SetResistor will then only fill its two input fields and click OK, and the new voltmeter test will use the same path. That keeps both tests running through the same code the game uses.

The new test takes a voltmeter from the box and opens its form. It first checks that gmeContent has seven children, one per property set. That catches any tag the form still does not recognise, whether it builds no row or the wrong number of rows. Next it types 12000 into the fifth row, clicks OK, steps a frame, and checks that meter.cells[1].r equals 12000. The resistor test treats child 0 as the name row. If that holds here, child 4 is the fifth set in order, which is the r2 resistance. I still need to confirm in ApplyPropertyPanel that this value is written to cells[1] and not to some other cell. Otherwise the test would pass or fail for the wrong reason. 12000 is exact in a float, so an exact equality check is fine.

Some edge cases need a look. The "[S]" name row and the "[B]" toggle row must map to the two row prefabs the test registers, "_CommonPropertySetting_InputField" and "_CommonPropertySetting_Toggle". If the form wants a separate prefab for plain-text rows, the count assertion will show it, and I will register that prefab too. The boolean set has isCanInit true and bInitProperty false. The toggle row is built with SCPS_Toggle and SCPS_TextMiddle, which should be enough for it.

I will leave the resistor test's behaviour unchanged. After the refactor it should pass exactly as before, and that confirms OpenForm reproduces the old steps. Other devices that may still use the old type strings are outside this change, but they probably deserve the same check later.